The level-up table loader casts enum values to their own enum type before turning them into the JSON key strings. The cast does nothing and makes the lookup lines hard to read. Tidy this up so the loading code reads plainly and produces the same keys and the same values.

Inside the loop over rows, LevelupTable reads each row's level and experience by building a key from eCharacterLevelProperty.LEVEL and eCharacterLevelProperty.EXP with ToString("F"). Each value is first cast to eCharacterLevelProperty, the type it already has, so the cast changes nothing. Calling ToString("F") directly on the enum member gives the same name string. The JSON lookup, AsInt, and the call to levelData.AddLevel in file order all stay as they are.

I am not bringing in nameof or a constant key map. That would change how the keys are produced, and it is beyond a readability fix. The "F" format only differs from the default when an enum lacks the Flags attribute, which I keep as is. The same redundant-cast pattern probably sits in other table loaders, so those files need a look too. A test should load a small table and confirm that the levels and experience values reach AddLevel unchanged and in order.